The shared helpers (connection-string lookup, column reading) now live in a top-level `Comun` namespace instead of `BelbeFen.PuntoVenta.Comun`. The data-access classes still spell out the old fully qualified path to the connection-string helper, for example in the money-movement and inventory-movement classes. As a result, the data layer no longer builds against the shared library. Every data-access call that opens a `SqlDatabase` needs to reach the helper under its new home. The SQL, parameters and runtime behaviour must stay exactly as they are, so the point-of-sale app keeps saving and reading records as before.

Each method in this money-movement data class (the insert, `Modificar`, `Eliminar`, `Obtener`, the two list queries, and the two consult-by-procedure methods) builds its database the same way. It calls `new SqlDatabase(BelbeFen.PuntoVenta.Comun.Utilidades.ObtenerStringConexion())` and then creates a command, either from inline SQL or from a stored procedure such as `paEliminarMovimientoDinero` or `paConsultarMovimientoDineroConDetalle`. The only thing that breaks is the qualified path to `Utilidades`. That class is now declared in namespace `Comun`, with `ObtenerStringConexion` reading the `BDConnection` entry from the configuration's connection strings.

I'll shorten each reference to `Comun.Utilidades.ObtenerStringConexion()` rather than reach for `global::Comun.Utilidades` or add a using and call `Utilidades` bare. This keeps the call sites recognisable and matches what the inventory-movement class gets. Other files only swap their `using BelbeFen.PuntoVenta.Comun;` for `using Comun;`. A bare `Utilidades` would also work here if I added the using, but the explicit prefix avoids guessing whether some other type named `Utilidades` is reachable from `BelbeFen.PuntoVenta.AccesoDatos`.

There is one subtlety with the short form. Inside `namespace BelbeFen.PuntoVenta.AccesoDatos`, the compiler resolves `Comun` by walking outward: first `BelbeFen.PuntoVenta.AccesoDatos`, then `BelbeFen.PuntoVenta`, then `BelbeFen`, and only then the global namespace. If anything is still declared in `BelbeFen.PuntoVenta.Comun`, `Comun` would bind to that namespace and `Utilidades` would not be found there. I still need to check that no type remains under the old namespace anywhere in the solution. If one does, the fix is either to move it or to fall back to `global::` at these call sites.

Nothing else in these methods should move. The SQL text, the parameter names (including the `IdMoviento` spelling that the nearby comment says must match the placeholders), the `DbType`s and the dataset handling all stay as they are. Runtime behaviour depends only on `ObtenerStringConexion` returning the same string it did before. That holds as long as the configuration still has a `BDConnection` entry, because a missing key would make the indexer return null and the `.ConnectionString` access fail.

The same rewrite has to happen everywhere the old path appears. The inventory-movement data class, the other data-access files' using directives, and the new entity classes that call `Columna.Leer` from `Comun` are all part of it. I should search the whole solution for `BelbeFen.PuntoVenta.Comun` so no stray reference survives, including project references and any designer or config file that might name the namespace.

For verification, the main check is that the data-access project builds cleanly with no reference to the old namespace left. Beyond that, a test should pin down that these methods still reach the database configured under `BDConnection`. A simple approach is an integration test that inserts a money movement, reads it back by `IdMovientoDinero` through `Obtener`, and deletes it through `Eliminar`. A smaller unit check that `Comun.Utilidades.ObtenerStringConexion()` returns the configured string would also catch a wrong binding early.